The scan service in the Garterio equipment layer reports run-scan and stop-scan failures using device-specific error identities, ST_ERROR_CANT_RUN_SCAN and TEOS_CMD_STOP_SCAN. These failures should be reported under the generic error identity, so the service no longer depends on those specific entries and callers see consistent error causes.

When the run-scan result is false, the service calls sessionContext.ReportErrorAndThrow with an ErrorCause built from ErrorCauseIdentity.ST_ERROR_CANT_RUN_SCAN and Resource.RunScanFailed. When StopScan(key) returns false, it does the same with TEOS_CMD_STOP_SCAN and Resource.StopScanFailed. Both identities look tied to particular hardware or protocol codes, not to the service's own concerns. I want the service to report through ErrorCauseIdentity.Generic and keep the resource messages, so what gets reported stays readable and the throw behaviour stays the same. I could add new service-level identities instead, but Generic with a specific message is enough here and adds nothing to the enum.

Other files probably still refer to those two enum members. If the enum entries are being dropped, I need to search the project for every remaining use. A test should force runScanResult and StopScan to fail and check that the thrown cause has the Generic identity and the matching RunScanFailed or StopScanFailed message.